The mail parsing code has redundant locals and initial values that are overwritten before they are read: a split character preset to zero, and a temporary copy of the header line in Load. These trigger warnings and obscure intent. Tidy them without changing parsing behaviour.

The address parser declares SplitChar with an initial value of (char)0. My reading is that every path assigns it before any read, so the preset value is dead and only draws a redundant-assignment warning. I drop the initializer and let definite-assignment checking confirm that reading. If the compiler rejects it, a path reads SplitChar before assigning it, and I need to look at that path rather than restore the zero. Related files get the same treatment, but StopDelimiterFound stays here because this parser probably still uses it.

In Load, Temp is just a copy of Line taken before the split, and it is later passed to this.Add. Strings are immutable and Split does not alter Line. Before passing Line directly, I check that nothing in the method reassigns Line after the copy. A test should pin that Load stores the exact original line, colon and value included, and stores nothing for a line without a colon.